UI tests that click dialog buttons by their label are flaky. Sometimes a click lands on a button whose handler a render has just dropped, so nothing happens and the test fails intermittently. Clicks should reliably reach the live button so these flows pass every time.

Right now `Ui.Click` runs inside `Dialogs.WaitForAssertion`. It finds the first button whose trimmed text equals the label and calls `Click()` on it from the test thread. The renderer can produce a render between the find and the click, for example from a snackbar or an async load. When that happens, the element we hold points at an event handler that the render has already replaced. bUnit then throws, or the click does nothing. The retry in `WaitForAssertion` only helps when an exception actually comes up, and it does nothing about the race itself.

My fix is to run the find and the click together inside `Dialogs.InvokeAsync`, and block on it with `GetAwaiter().GetResult()` so any failure still reaches `WaitForAssertion` and gets retried. No render can slip in between the two steps on the dispatcher. The history jobs test clicks tabs, table rows and the last "Close" button directly, so it needs the same pattern.